The method that fills the German translation table is named as if it refers to the country, not the language, unlike its siblings for English and Polish. Rename it so the language-table setters read consistently and the name clearly describes German texts.

The switch over the language Type dispatches Type.EN to SetEnglish, Type.PL to SetPolish, and Type.DE to SetGermany. That last one is a private static method. Its doc comment already says it fills the table for Type.DE with German texts. The method name is the odd one out: it names a country, while the others name a language. Nothing is broken, but the mismatch is misleading when someone looks for where German strings live.

I'll rename it to SetGerman and update the one call in the switch. Since the method is private, any callers should be inside this class, though I'll still search the project to be sure nothing else refers to SetGermany. The dictionary entries, such as "Charakterstufe" and "Optionen", stay exactly as they are. This is a pure rename, so behavior doesn't change. A test, if any, should check that selecting Type.DE still fills the table with the German entries, for example TranslateState.Level mapping to "Charakterstufe".